The shell's object description for a GameObject reports text, renderer, camera and audio state, but leaves out details that are often needed when checking scenes. It omits the font size of a GUIText, the colour of a UI Text, the volume of an AudioSource, the global listener volume, and whether a particle effect component is enabled. Anyone inspecting objects from the shell has to guess these today. The summary line should include them, formatted culture-invariantly like the existing numbers, so that tests and debugging can check them directly.

The describing method builds one line per GameObject. It starts with the name, whether the object is active, and its position, formatted with CultureInfo.InvariantCulture. It then appends a fragment for each component it recognises. For GUIText and Text it prints only the text. For AudioSource it prints the clip name and whether it is playing or stopped. Nothing covers font size, text colour, volume or particle effects, so those properties cannot be seen from the shell.

I will extend the existing fragments in place so each component's information stays together. GUIText gains fontSize, Text gains color, and the audio fragment gains volume. AudioListener.volume is global, so I attach it to the object tagged "MainCamera". That camera probably carries the listener, and attaching it there avoids printing the value on every line. For NcParticleSystem I follow the renderer and camera pattern and print on or off from enabled. Both volumes use string.Format with InvariantCulture and "0.##", so a locale that writes decimal commas cannot break parsing. Color goes through Unity's default ToString, which probably formats its floats using the current culture. That needs a check, and may need explicit formatting if tests run under other locales.

Any code or tests that match the exact old description strings for text or audio objects will now see extra suffixes. Those expectations need updating. Tests should cover four things. A GUIText should report its font size. An AudioSource should report a rounded volume. The MainCamera-tagged object should show the listener volume while an untagged object does not. A disabled NcParticleSystem should read particles=off.